The department schedule view uses a lookup keyed by department code that holds each department's type, not its name. Wherever the screen resolves a code through that lookup, it shows a type value where users expect the department name. It should map codes to names.

Right now DeptScheduleViewModel loads the department table from HisLocalCacheUtil and builds DepartmentDatas with ToDictionary. The key is each row's CODE as a string and the value is the row's Type. The lookup is probably used to turn a code into something readable for display. With Type as the value, that turns out to be a category rather than the department's name. The fix is to take NAME as the value and to correct the comment above it so it says the map goes from code to name. The key, the generic arguments and the DeptCode default taken from deptList[0] all stay as they are.

The duplicate-code case does not change: ToDictionary still throws ArgumentException on a repeated CODE, as the comment notes. A null NAME would just be stored as null. I still need to check the code that reads DepartmentDatas, in this file and anywhere it is bound. Any of it that relied on Type for filtering or logic would break and needs a look. A test should load a few departments and assert that DepartmentDatas[code] equals the NAME of that row.